In the firmware file handling, the byte read from offset 1821 of the NFF data sits in a local called `yoda`. The name says nothing about what the value means, so the bank-size calculation is hard to follow. The variable should be named for what it holds, with behaviour unchanged.

When `nffHeader.NumBanksForCrc16` is 20, the code reads one byte at offset 1821 into `yoda`. It then reads the byte at 1443, and if that byte is 1 the result is 25 banks. If not, and `yoda` is 0xFF, it falls back to scanning for the marker bank. Otherwise the result is `yoda` times `FirmwareFileUtils.BankSize`. So the byte at 1821 acts as the count of code banks in use, with 0xFF meaning it is not recorded. I'll rename it `numberOfCodeBanksUsed` so the 0xFF check and the multiplication explain themselves.

This is a pure rename. The offsets, the order of the checks and the arithmetic stay exactly as they are, and only the local's three uses change. The same clean-up replaces other unclear names in the parsers, such as `meA4` and `_visualizfyData`. A test should pin the three outcomes so the result stays identical: the 1443 flag giving 25 banks, the 0xFF fallback scan, and an explicit count times the bank size.